KontaktHinzuSql and FeldHinzufuegenSql return bool but always report false, even after the SQL statement has run without error. Any caller that checks the return value treats a successful insert or column addition as a failure. Both methods should report true when they complete normally, and their documentation should say so, so that the result can be relied on.

Both methods build a SqlCommand and call ExecuteNonQuery. If the database rejects the statement, the exception propagates, so the only way either method returns at all is after success. Yet both end with return false, and the XML doc comments say "Immer false". The bool is therefore misleading. A caller writing if (!KontaktHinzuSql(...)) would branch into its error path on every successful call. The inline comment in KontaktHinzuSql already admits that errors arrive only as exceptions.

I could make the methods void, but that changes the signature and breaks any caller that already uses the value. Catching exceptions and returning false would change the error contract in a way nobody has asked for. The smallest correct fix is to return true in both places and update the returns docs and the inline comment to match. Callers that currently invert or ignore the result probably still need a look. A test should check that a successful insert into Kontakte and a successful column addition both return true, and that a failing statement still throws rather than returning a value.